Two things go wrong on the document screens when running under mono.

First, in Almacén > Traspasos and Compras > Facturas de proveedores, after Añadir the destination warehouse box or the supplier box does not match the new document, which holds none. When the cursor tries to leave that box for the barcode box, the empty value is refused and the focus stays in the box, so nothing can be scanned. The box should show nothing, let the cursor go to the barcode box, and a scan there should add a line.

Second, in Presupuestos, typing a line's % Dto. leaves the line total and the header totals stale until the document is saved. They should update at once.

Today both screens bind the destination or supplier combo's SelectedValue to the document. A new traspasoDto holds no destination, so IdAlmacenDestino is null. A new fraProDto holds no supplier, so IdProveedor is 0. When focus leaves the combo, the binding pushes the combo's empty selection back to the document. Under mono that empty value is refused and the focus stays in the combo. The user is stuck after Añadir and can never reach codebarTextBox to scan. The combo also seems to accept free text, since it is not a drop-down list, so it can show text that is not a real warehouse or supplier.

I want the binding to write back the same "none" the DTO already holds. That means setting DataSourceNullValue on the SelectedValue binding: null for the traspaso's nullable destination, and 0 for the invoice's supplier, matching what each type holds. I also want ComboBoxStyle.DropDownList, so the box shows only an entry actually selected. I am not going to preselect the first warehouse or supplier to make the value valid. That would quietly choose a destination the user never picked, and the wrong one could be saved. Turning off validation on the combo would also get the focus out, but it would hide the failed write instead of making it succeed. Each screen needs its own null value, because the two DTOs hold "none" differently.

The discount problem sits in the line DTO. It raises PropertyChanged only when Cantidad is set. The comment there explains why that event matters: mono's BindingSource does not report an edit of its current line, so the BindingList's notification is what makes the document's header follow the quantity. PorDes and IdImpuesto have plain setters, so a typed discount changes nothing on screen until Guardar recalculates. I plan to route Cantidad, PorDes, IdImpuesto and the price through one small helper that raises the event. PorIva will stay silent, because the screen sets it from IdImpuesto and raising on both seems redundant. Other consumers of PropertyChanged on these lines may now fire more often, and that still needs a look.

For the combos, the test should loop over both screens on the UI thread. For each one it presses Añadir, focuses the destination or supplier box, then focuses the barcode box. It records whether the barcode box really has the focus, then scans the known code and counts lines for article 1. The expected result for both screens is an empty box text, True, and one line. The message collector must stay empty, so no error dialog may appear along the way.

For the quote, I will extend the existing test, which already sets Cantidad to 3 on lines priced 16,50 and 22,00 and expects the header to read 1, 4, 86,52. After that, I will focus porDesTextBox, type 50 and move back to the barcode box. Before saving, the header should read 1, 4, 56,57 and precioVentaTotalTextBox should read 24,75. The discounted line is 24,75, the total before tax is 46,75, and with the same tax that is 56,5675, shown rounded to 56,57. After the save the header must equal those first three values. That pins down that the immediate figures are the ones stored, not just ones that look right until Guardar. The earlier assertions on saved barcodes and the 86,52 header stay as they are.